Two command-line starts misbehave. When the app is started with /PCLVON, it ignores the switch and only shows the main menu, but the caller expects the capture window to open with live view already running. When it is started with /DevicePort naming a port that has no camera, the user should see the "no camera" message and then the app should end quietly, without a main window or a further error. Both starts should work and be covered by tests so they stay that way.

The test fixture's Open always calls Program.Open with an empty argument array, so none of the tests can start the app with a switch. I give Open a params string array and pass it through. Existing callers keep the no-argument form, and a test can then call Open("/PCLVON"). That test first closes the menu and Program that the constructor opened. It then pumps until a visible LiveView appears, checks that exactly one Capture window exists and is visible, and waits until the live view panel's picture box holds a frame. That last check proves the camera is really streaming, not just that a window opened.

The port case is different. Program.Open returning null is not the interesting part. The problem probably lies in the startup path, which shows the splash and sets MainForm from whatever Open returns. So I make MainForm take only a non-null menu. To cover that path the test has to go through the real entry point. The splash reads the entry assembly, so I run Program.Main with AppDomain.ExecuteAssembly on the program's assembly, passing "/DevicePort:usb9". The no-camera message is modal, so a WinForms timer with a 200 ms interval closes any visible modal form and records that one was shown. The test then asserts that a message appeared and that no MainMenu is left open.

For /PCLVON itself, the main menu's OnShown opens the capture window instead of following the launch-action preference. The capture window needs a one-shot static flag, set from the parser. After its first display-info reads, it clears the flag and clicks its live view button, so later capture windows open without live view.